The profile utilities compare segment types against bare integers: 2 stands for a line and 4 for an arc. The reader has to already know this. The checks should name the shape kind they mean, so the profile code is readable and the codes stay consistent across files, with no change in behaviour.

In this file, RetrieveProfile maps each TlProfileData to a ToolProfile.ProfileSegment. If segment.Type equals 2, it builds a line segment from x0/y0/x1/y1. Anything else becomes an arc built from x0/y0, radius, StartAngle and SweepAngle. The result is ordered by SegmentNumber. The magic 2 appears again in the sibling profile utilities: one scales segments, one maps to MachineBuilder profile segments, and the holder-segment converter checks for 4 (arc) and also writes Type = 2 when it creates step and side lines.

I'll compare against (int)ShapeType.Line from ToolManager.Enumerations and keep Type as an int. Changing the TlProfileData column type would ripple into the database layer. The cast keeps every comparison and assignment numerically the same, provided ShapeType.Line is 2 and ShapeType.Arc is 4. I still need to confirm those values in the enum. A test should pin down exactly that: type 2 still yields a line segment, and any other type, including 4, yields an arc.